When the infinity stage swaps a floor's prefab, it changes the floor's prefab asset and threat type, but the floor keeps the name of the prefab it started with. Unique-event floors and the mini-boss floor therefore carry a name that no longer matches what is spawned. Anything that identifies a floor by name, such as a test expecting the mini-boss floor to be "Tower1_MiniBoss", gets the wrong answer. The name should always match the prefab in use.

Today the generator first gives every FloorData a prefab, then replaces that prefab in two places. In the unique-event pass, a node whose mainEventType has an entry in dictUnique gets a random prefab from that list. Its prefabAssetId and threatType are copied from the new prefab, and a non-exploration prefab also clears the disturbance. In the mini-boss pass, a node chosen at random from nodesAppearAfterMiniBoss gets EFloorThreatType.MiniBoss, an empty disturbance, and the asset id of a random minibossFloorPrefabs entry. In both passes node.name is left alone, so it still names the original prefab. The new run test finds the mini-boss floor by threat type and then checks its name, so a stale name shows up there.

The fix is to set node.name from the replacement prefab wherever prefabAssetId is reassigned. In the mini-boss pass I need to hold the chosen prefab in a local. Calling GetRandom twice would draw a second value from rand_miniboss, which would split name from asset and change the seeded layout. With one draw per node, the random sequence stays the same, so a seed still produces the same map. The comment describing the swap should also mention that the name is copied. A test should assert that, for a fixed seed, the single MiniBoss floor is named "Tower1_MiniBoss".